At a store that sells nothing online, the server has no cart for the shopper. When the shopper ticks favourites in the quick shop and taps "add to cart", the add fails. The app should instead open the service and time-slot page, the same way adding from the feed does. That lets the shopper pick a service and carry on shopping rather than hitting an error.

Today AddSelectedToCartAsync in QuickShopView_Connected_Favourites awaits _addAllSelectedProductsToCart.ExecuteAsync(Vm) with no guard. The only follow-up it has is a comparison of SelectedFavouritesCount before and after, which posts AddToCartMultipleErrorsDismissableNotification when some boxes were unticked. When there is no cart, the add probably throws MustCreateCartException or CartException instead of refusing item by item. Nothing catches that here, so the exception escapes the tap handler. The feed already handles this case by showing the service and time-slot web view. The quick shop should behave the same way, so I'll catch just those two exception types around the add and push the page from _webViews.GetServiceAndTimeslotWebViewAsync() onto InnerNavigation. I won't use a broad catch, because other failures shouldn't be turned into a time-slot prompt.

After pushing the page I return at once. The partial-failure notification makes no sense when nothing was attempted. I also need the Food.Definitions.Exceptions and Food.Services usings and a DependencyService accessor for IWebViewService. The test signs in at Valrolia, switches the favourite store to 6141 through the account menu, opens the quick shop's favourites, ticks Bread and taps the add button. It should see a request to /timeslots answered with 200, not a crash report, and it waits for either outcome so a crash fails quickly.